The BBS code reuses constants that mean something else. The message-size setting is capped and turned into bytes using the maximum input line length. The human-readable size formatter switches units at that same value, and the BBS text editor uses the texts directory name as its dialog title. These values happen to match today, but changing the line length or renaming the directory would silently change the message size limits, the size display and the dialog captions. Each of these should stand on its own value, so that units, limits and titles no longer depend on unrelated settings.

Right now BbsMaximumInputLineLength, which is 1024, does several jobs at once. It sets the upper clamp when MaximumMessageSizeKb is parsed and the Maximum of the settings numeric control. It converts kilobytes to bytes in the session receive path, in the composer's warning label and in its Store handler. It is also the unit switch in FormatBbsSize. Likewise, every MessageBox in the BBS text editor uses BbsTextsDirectoryName as its caption. The beacon truncation uses BbsDefaultTransportPayloadBytes, which is really a transport value, as a character cap. None of these uses depends on what the constant is named for. They only work because the numbers match.

I'll make the intent literal. Kilobyte conversion and the size-unit threshold become 1024. The message-size clamp and the control maximum also become 1024, and the captions become "BBS texts". For the beacon, the comment already calls the limit a character count rather than a payload size, so I'll write 128 as a literal. That means confirming that the constant's value really is 128 now. I'm choosing plain literals over new named constants because the kilobyte factor is self-describing and the caption is plain UI text. New constants would just recreate the coupling under another name.

The key edge case is that behaviour must not move at all. Every replacement has to equal the current value. The comment about the limit formula also needs to say 1024 now. Both composer paths and both session paths must keep the same formula, so that the red warning and the store refusal still agree. Tests should pin down the following: FormatBbsSize(1023) still ends in " B" while 1024 goes up a unit, a MaximumMessageSizeKb of 2000 clamps to 1024, and a message one byte over setting×1024 is rejected. I'll also drop a stale summary comment on the soundcard default that no longer fits.